The QQ sign-in test does not cover a real first start. It clicks agree before any server is chosen, and it never checks the player's output for errors. A first-run failure in loading the agreement notice could go unnoticed. The test should reproduce a fresh start and fail if anything errors.

Right now the test builds a Player over a throwaway StringWriter and runs "click OnClickAgree", then "click OnQQClickListener", then "wait 2". It then checks that sdkLoginData carries pf "QQ". Two things weaken it. Any "error:" lines the player writes go nowhere. And if a "UserAgreement" key is left in PlayerPrefs from earlier runs, OnClickAgree may not take the first-start path at all. On a first start, OnClickAgree shows the notice, and that notice only loads once a sign-in has picked a server. So clicking agree first doesn't match how a new user really gets there.

I'll keep the writer in a local so I can assert the log has no "error:" in it. Before Start I'll delete the "UserAgreement" key to force a first start. Then I'll reorder the steps so the QQ click and the wait come before agree. The existing sdkLoginData assertions stay as they are.